Rendering a sequence pattern to text loses everything after its second element. A pattern such as {a, rest..., c} comes out cut short after `rest...`, so the trailing `c` never appears. A bare `...` wildcard in a continuation position also leaves a dangling trailing comma. The rendered text is what people read when checking or debugging a matcher, so a truncated or malformed pattern is misleading. Every element of the chain should be rendered in order, with the same separators the top-level rendering already uses, and with no separator after the last element.

Each sequence matcher has two rendering entry points. The top-level `GenerateMatchinePattern` renders the first element and then, if `restMatcher` is not an `EmptySeqMatcher<T>`, appends a separator and calls `restMatcher.GeneratingMatchinePatterm`. The continuation method does much less. In the multi-binding wildcard it appends only `varName + "..."`. In the single compound, atom and AST element matchers it renders only `innerMatcher`. In the anonymous wildcard it always appends `"... ,"`, whether or not anything follows. None of them forwards to its own `restMatcher`, so the chain stops after one step. A comment in the top-level wildcard rendering even records that continuations emit only the next element.

The fix is to make each continuation responsible for the rest of the chain. After rendering its own element, it checks whether its `restMatcher` is an `EmptySeqMatcher` of the right element type. If it is not, it appends a separator and recurses. This mirrors the check the top-level methods already do, so the separators stay consistent. The wildcards use " ," and the single-element matchers use ",", the same as their top-level forms. I could instead have the top-level method walk the chain itself. But `restMatcher` is a private detail of each class, and I don't want to add a shared accessor just to do that. Recursing through `GeneratingMatchinePatterm` needs no new surface. The anonymous wildcard's continuation changes to append "..." and add " ," only when something follows, which removes the trailing comma. The outdated comment goes away. Recursion depth grows with pattern length, which is fine for hand-written patterns.

A test should build {a, rest..., c} from `SingleAtomAndContinuationMatcher`, `SimpleMultiBindingElementWildcardMatcher` and `EmptySeqMatcher`. It should assert the exact rendered string, including every element, both separator styles, and no trailing separator. Ideally, matching and binding on the same pattern get checked alongside it, so the test fixtures get exercised.